The context menu on the certificate store list offers "Обновить" (refresh), but refreshing the current store is tied only to that one entry. Clicking the context menu should refresh the currently selected certificate store, so the list reflects the store's real contents.

In the designer code, storesContextMenu holds refreshMenuItem, whose Text is "Обновить". The RefreshCurrentStore handler is wired only to that item's Click event. The context menu itself has no click handling. The intent is for a click on the context menu to refresh the current store, so I am moving the subscription from refreshMenuItem.Click to storesContextMenu.Click and leaving the item's Name, Size and Text alone. RefreshCurrentStore already has the EventHandler signature, so it can be attached to the strip without changes.

There is a trade-off. Once the handler sits on the strip, any click registered by the menu will refresh, not just a click on "Обновить". With the menu sized at 153 by 48, it probably holds only this one item, so that is fine today. If more items are added later, each would also trigger a refresh, and the wiring would need another look. I should also check whether the strip's Click fires reliably when the click lands on the item rather than the strip's padding. A manual test should open the menu, click "Обновить", and confirm the selected store reloads exactly once.